The zone cup tests cover team registration, the entrants' team update and the refusal after the cup starts, but they never touch the cup's round voting. Nothing confirms that the first round's vote opens at 12:00, pays the 50 vote coins, counts a vote on the round's match, rejects a bad target and allows only one vote per round. A test for this is wanted so that regressions in cup voting get caught.

The existing zone cup test registers the PVP team, checks 8255 and stops there. The class summary describes the update window but says nothing about votes. I want to extend the same flow instead of writing a new test, because the cup version and the entrant are already set up at that point. Having the same entrant vote is the cheapest way in. I move time forward with the shift_time GM command (value 3300) so the clock reaches 12:00 when the first round's vote opens. Then I sleep briefly so the server's timer can fire. As I read it, the vote pays 50 vote coins (item 1007), so spending 10 should leave p1 at 40 in the zonecup update block.

The edge cases: a target of 3 must be refused with Data_Error, since a match has only two sides. A valid vote for side 1 should return vote1 = 1, and 8252 for round 1 should report the same count. Querying 8252 for round 13 should not error; it is probably an empty or future round. A second vote in the same round, even on the other side, must be refused with ZoneCup_Voted. I also update the summary comment to describe the vote behaviour. The timing depends on the shifted clock, so the sleep matters.